The colour-picker handlers and the reset routine in the label demo form are noisier than they need to be. Each button handler stores the dialog result in a throwaway local before testing it. The swatch and reset code wraps colour values in explicit casts to Color, which makes it look as if those properties return some other type. The code should read plainly, so that anyone using the demo as a reference for driving the label sees the simplest correct form. Runtime behaviour must stay exactly the same.

The form has five near-identical colour handlers: shadow, outline, border, back colour and gradient-to. Each one seeds ColorDialogLabel.Color from the matching property on dbicLabelStandard, shows the dialog, and saves the result into a local DialogResult called result. If that result is OK, it copies the chosen colour onto the label and then onto the swatch label's BackColor. The shadow, outline and border handlers also cast the property to Color before assigning it to the swatch. The reset block further down does the same for those three swatches, and it even casts Color.Transparent to Color, which is a cast of a Color to itself.

There is no functional fault here. The problem is that the demo is meant to be read. The local result is used once, right on the next line, so it adds nothing. The casts suggest that ShadowColor, OutlineColor and BorderColor have a type other than Color, perhaps nullable or object. Someone reading the demo would wonder why these three need a conversion when BackColor and BackColorTo, handled further down the form, are assigned with no cast. That inconsistency is the real motive for the cleanup.

The only real risk is in the casts. Dropping them compiles only if those three properties are typed as Color. If any of them were Color? or object, the explicit cast would be doing real work. Without it, the assignment to BackColor would fail to build, or the meaning would change. These properties already accept ColorDialogLabel.Color and Color.Transparent, and the handlers assign them to a Color-typed BackColor. That points to Color, but it fits a nullable type just as well, so I still need to check the declarations on the label control before I rely on it. The cast on Color.Transparent is redundant in every case. If it turns out a property is nullable, I would keep the cast on that one and write down why, rather than remove it.

Folding ShowDialog into the if condition does not change the order of events. The dialog is still seeded first, shown once, and its Color is read only after an OK. On Cancel or any other result, neither the label nor the swatch changes, which matches the comment at the top of the shadow handler. I could pull the five handlers into one shared helper that takes a getter, a setter and a swatch. That would save more lines, but it would hide the plain property-by-property pattern the demo is there to show, so I am keeping the handlers separate and only trimming them.

Nothing else should need to change. Event wiring, handler names and the rest of the reset block, including OutlineSize, BorderType and CheckBoxShadowText, stay as they are. After the edit, every swatch assignment in the form should take the same cast-free form, which removes the inconsistency.

Since this is a UI demo, the check is mostly a build plus a manual pass. Choosing a colour in each of the five dialogs and pressing OK should update both the label and its swatch. Pressing Cancel should leave both unchanged. Running the reset should still set the border, shadow and outline swatches to transparent and clear the shadow checkbox. If I automate any of it, the key point to pin down is that a cancelled dialog changes nothing.